Several test probes save and restore the program's Setting.ini by hand. Each one builds the path itself, reads the bytes, wraps the work in try/finally and writes the bytes back. Some build the path from Application.StartupPath and some from AppDomain.CurrentDomain.BaseDirectory. The copies are noisy and easy to get slightly wrong. Tests that change settings should name the settings file one way and have one shared way to put it back afterwards. The German-language switch test should use it, as should its siblings. Related tests should also stop leaving picture files behind.

Today SwitchToGerman builds the Setting.ini path from Application.StartupPath and reads the file into a byte array. It runs the probe inside try, writes the bytes back in finally, and checks the saved language against that local path. CloseWhileProcessesComeAndGo does the same dance. The wireless connection test does it too, but builds its path from AppDomain.CurrentDomain.BaseDirectory. Those two bases are probably the same folder, but having two spellings invites drift. The Ini helper in that file builds the path a third time.

I'll put a static Setting path and a generic KeepingSettings on FormProbe, next to Create. KeepingSettings takes a Func so it can hand back the probe's result string. That lets SwitchToGerman become a single return of KeepingSettings wrapped around Run. The restore still happens in finally, so a failing Assert inside Run still leaves the file as it was. Because the helper is generic and not Action-based, the wireless test returns a dummy 0. That is a small cost against needing a second overload. Once the path is only reached through Setting, the System.IO using in this file is probably unneeded, so I'll drop it.

Other call sites need to follow: the Ini helper and the close test should read Setting, and the close test's timestamp checks should go through it too. Separately, the directory-watch probes delete their pictures only on the success path. I'll have Write record each file it creates, record the moved copy as well, and delete the recorded files in a finally around Run. The tests themselves shouldn't change in what they assert. The German test still checks that the language key reads 0x0407.ini before the file is restored.